The translation spreadsheet importer and exporter agree on which column holds what only through bare numbers scattered across many methods. Every reader assumes the translated text sits in column 4 and the numeric index in column 1, and the writer has its own literal positions. Nothing ties the two sides together, so moving or adding a column in the sheet layout means hunting down every literal and hoping none are missed. I want the column layout defined once and used by name on both sides, with no change to the sheets produced or read today.

Right now every reader in the import path reads the same two cells by literal position. ReadSurveyTextFromExcel and ReadHighLowFromExcel read column 4 for the translation and column 1 for the numeric id, which they parse with int.TryParse. ReadChapterNameFromExcel, ReadChapterTextFromExcel, ReadQuestionFromExcel, ReadInstructionFromExcel, ReadAnswerFromExcel, ReadQuotaFromExcel, ReadTopicFromExcel and ReadValidationRuleFromExcel read column 4 for the translation and do not read the index column. All of them use sheet 0 and the current row mCurrRowsIdx. The values are correct, but the fact that 4 means "Translated Text" and 1 means "Index" lives only in the export code, which writes those headers.

The underlying problem is that the two halves of a round trip share a file format but not a definition of it. The export already has letter-style locals such as bColIdx, dColIdx and eColIdx for its headers, yet still writes the key cell, the index and the description with literals 0, 1 and 2, and it prepends a literal apostrophe to key cells. The reader has nothing of its own. If anyone shifts a column in one place, the other side silently reads the wrong cell. An empty or misplaced translation cell is simply skipped by the null and empty checks, so that failure would not be loud.

I'll introduce named constants by meaning: kCodeColIdx for the key column, kIndexColIdx for the index, kDescColIdx for the description and kTransColIdx for the translation. I'll also add kExcelPreSpecialChar for the leading apostrophe. They need to be visible to both the import and export code, probably in a shared partial of the same class. I prefer semantic names over reusing eColIdx and the other letter names, because those name a spreadsheet position rather than a role, and reusing them would still leave the reader saying "column E" rather than "translation". I could also route reads through a small helper that takes a role, but that is a bigger change than needed. Plain constants keep each call site almost identical and easy to review.

The main requirement is that behaviour does not move at all. kTransColIdx must equal 4, kIndexColIdx must equal 1, kCodeColIdx must equal 0 and kDescColIdx must equal 2, and kExcelPreSpecialChar must still be the apostrophe. Otherwise existing exported sheets stop importing. I also need to check what eColIdx and bColIdx actually evaluate to in the export, so the header row and the data rows stay aligned with the new constants. The comment in ReadChapterTextFromExcel still refers to the HTML column as 9, and any code that reads that column probably deserves the same treatment. I'll check where it is read rather than leave a stray literal behind.

On the export side, every key cell written with a literal 0 and a literal apostrophe should switch to the constants. That covers the language header row, the comment-key section headings for client texts, scales, quotas and questions, and the survey text rows. The survey text rows also write their index and description cells by position, so those switch too. I'll check the rest of the export, and the language detection that reads the key cell back, for remaining literal column numbers.

A test should export a survey that has survey texts, chapters, questions with instructions and high/low labels, answers, topics, quotas and validation rules. It should fill the translated column and import the sheet again. Each translated value must land on the right object, and the index in the survey text and high/low rows must still parse as the id. A second, cheaper check should pin the constant values themselves, so that a future layout change becomes a deliberate, visible edit.